Several loop variables and locals in the components code have misleading or clumsy names. An example is `selectedReportItem` in the ReportItemCollection copy constructor and `Add` overload, where nothing is selected. Rename them to plain, accurate names so the code reads honestly and is easier to maintain. Behaviour must not change.

In `ReportItemCollection`, the internal copy constructor and the public `Add(ReportItemCollection)` both loop over another collection and push each element into `this.List`. The loop variable is called `selectedReportItem`, but no selection is involved. Every element is copied. The name hints at a filter that does not exist. I want to call it `item` in both places so the two loops stay identical and say what they do. This is part of a wider naming cleanup in the same namespace, such as `documentSetted`, `comparer` used as a property path, and the `m_openFileDialog1` fields.

These are local variables inside a foreach, so nothing outside the method can see them. No callers or other files depend on this rename. The public signatures and the order items are added in stay the same. I don't see any edge case. Existing tests of copying and bulk-adding should pass unchanged. They should check that every source item ends up in the new collection, in the same order.